At season end, the coin label on the top bar can stay frozen. The bar holds the label still while the salary count runs. If FinLiga hides the bar in the middle of that, the label never follows the player's coins again. It should show the real coin total once the bar is back.

In TopBar, the `prueba` flag makes Update leave `monedas.text` alone so a counting coroutine can animate the label. Only the coroutines set it back to false, and only when they finish. When FinLiga hides the bar at season end, the coroutine stops, because hiding stops any count. The reset never runs, so `prueba` stays true and the label stays stuck at whatever value it last showed.

I could add resets wherever FinLiga hides the bar. But the flag belongs to TopBar, and the coroutines die whenever the bar is hidden, so the clean fix is for TopBar's own OnDisable to clear `prueba`. That covers any caller that hides the bar. I'll also extend the doc comment on the flag to say this.

A test should cover the full path: the flag held, then the champion edition, then the FinLiga panels. It should then check that the bar is active and that `monedas.text` equals `Datos.Coins`.